Our UI scripts fetch localized text by passing bare numbers such as 15 and 29 as the string-table category, for example on the character select screen for the stat names, the confirmation popup and the loading indicator. Nobody can tell from a call which table it reads, and mistyping the number silently shows the wrong text. Please make every out-of-game UI string lookup name its category, in this screen and in the other item display screens, so the code reads clearly. Players must see exactly the same text as before.

In this screen every numbered lookup is fetched through SingletonGO<StrMGR>.Instance.GetString with a literal 15 as the first argument. That covers the character name label (ids 910 and 911), the six stat names in selectstatNameList (ids 6, 5, 1, 2, 3, 4 in that order), the popup title 626, the confirmation format 906, and the indicator text 668. Elsewhere in the same file the code already passes a named value, Category.UNKNOWN, so the project has a Category enum. The numbered calls are just the spots nobody has converted yet.

The problem is readability and fragility, not behaviour. A bare 15 gives no hint that it points at the out-of-game UI table. The sibling display scripts also use 29 for a second UI table, so a slip between the two numbers would compile and show the wrong string. My plan is to pass a named Category member at each call, OUTGAMEUI for 15 and OUTGAMEUI2 for 29. That makes the call sites explain themselves and matches the Category.UNKNOWN calls already here.

I could add named int constants instead, or wrap each table in its own helper method. The enum is the better fit because the StrMGR API already takes a Category, as the UNKNOWN calls show. A constant would leave two ways to express the same thing, and helpers would spread the lookup across many small methods. Before I switch, I need to confirm that OUTGAMEUI really has the value 15 and OUTGAMEUI2 has 29, either by reading the enum or by adding those members with those values. If either is off by one, every label silently changes. I also want to check which GetString overload each call ends up using. An int literal like 15 does not convert to an enum on its own, so there is probably an int overload beside the Category one. I need to be sure the Category overload does the same lookup.

There are a few edge cases. RequestUserInfo and the popup Init call nest one lookup inside another. The inner lookup is the numbered one I am converting. The outer Category.UNKNOWN call takes a string and is a separate concern, so I leave it as it is. The string.Format calls need their format ids and arguments unchanged, including the literal "1" in the 906 message and the character grade and name. Only the category argument moves, so the order of the stat names also stays the same.

This is not limited to this file. The dice, collabo shop, ooparts and event display scripts use the same pattern with 15, the last three also with 29, and I should convert them in the same pass so no mix of styles is left behind. A project-wide search for GetString( followed by a numeric first argument will show the rest. Some of those may use categories other than 15 and 29, and those will need their own enum members checked.

For tests, the key check is that the enum values match the old numbers, so a test asserting that (int)Category.OUTGAMEUI is 15 and (int)Category.OUTGAMEUI2 is 29 would catch a bad mapping. Beyond that, a check that a sample of ids resolves to the same text with the enum as with the number would confirm that the Category overload and the int path agree. Opening the character select screen and confirming that the stat names, title and popup text are unchanged is a reasonable manual check.